The process-waiting helper in ProcessRunner reports why a wait ended (memory limit hit, timeout, or normal completion) through a status type owned by ExternalToolRunner. That ties the runner to a sibling class it should not depend on, and the starting "none" value says nothing useful when the process simply finishes. I want ProcessRunner to report its own wait outcome, with a clear value for normal completion. Memory-limit and timeout handling, including the exceptions callers get, should behave exactly as they do today. The point is that ProcessRunner can be used and changed without ExternalToolRunner.

Right now WaitForExit polls every 250 ms from process.StartTime until timeoutSeconds elapses. If PagedMemorySize64 goes over memoryLimit, it sets the out value to ExternalToolRunner.ProcessWaitStatus.MemoryLimitExceeded and kills the process. If the loop runs out, it sets TimedOut and tries a kill, ignoring a failure when the process has just exited. The out value starts as ProcessWaitStatus.None, so a normal exit probably leaves None in place. The caller lower in this class checks for the memory and timeout cases and throws its exceptions. All of this depends on a type from ExternalToolRunner even though ProcessRunner is the one producing the outcome.

I'll define a small enum nested in ProcessRunner with MemoryExceeded, TimedOut and Completed, and give them explicit values so they stay stable. Completed becomes the starting value instead of a neutral "none", so a normal exit reports something meaningful. I'm choosing this over moving ProcessWaitStatus to some shared place because the producer should own its result type, and ExternalToolRunner can map to its own statuses if it needs them. The signature of WaitForExit changes its out type. Every caller outside this file that passes an out ProcessWaitStatus has to be updated, and I still need to check whether ProcessWaitStatus is used anywhere else or can go. The two throw sites stay as they are apart from the enum they compare against, so their exception messages do not change.

A test should pin down three things. Exceeding the memory limit returns false with MemoryExceeded. Running past the timeout returns false with TimedOut. A process that exits in time returns true with Completed. It should also confirm that the calling method still throws in the first two cases.